GetFile always queries a fixed OpenDAP server, hard-wired into its request URL. That makes it impossible to send requests to a mirror, a proxy or a local stub server, for example in tests. Callers should be able to choose the scheme and host that GetFile queries, with the current server kept as the default.

Right now GetFile builds its request with string.Format from a literal that includes the scheme and host, then the /dods/gfs_0p25 path, the day filter, the attribute name and the index ranges. The only way to change the host is to edit the literal. The other downloaders in the project that I am updating the same way have their hosts inlined in the same manner. Those are the Hycom THREDDS calls and the GRIB filter links.

I am adding a settable BaseAddress property whose default is the host used now, so existing callers behave as they do today. I am keeping the rest of the format string as it is and only prefixing it with BaseAddress. Pulling the whole URL template out would be more configuration than anyone needs. The value must not have a trailing slash, because the path starts with one. A BaseAddress containing braces would break the string.Format template, but a scheme and host will not contain them. A test should set BaseAddress to a local address and check that the request goes there, with the path and query unchanged.